The check that compares a KO record's total points with the tally of its claim lines gives up entirely as soon as one prescription group mixes burden classes. A single such group means no KO total mismatch is ever reported for that receipt. Only the mixed group should be left out of the tally. The remaining groups should still be summed and compared, so real mismatches get reported.

Today the loop over `shoho` adds each group's `GetTensu(hokenType)` to `tensu` first and only then asks `IsKubunChigai()`. When that is true it does `return`, so the `ko[i].Ten != tensu` comparison never runs. The intent, going by the comment "点数集計から除外します", is to leave that group out of the sum. Instead, one mixed-burden group silences the whole KO check, and any mismatch in the other groups goes unreported. I'll turn the `return` into `continue` and move the addition below the test, so a mixed group adds nothing and the loop goes on. I could keep the addition where it is and subtract afterwards, but testing first is simpler and keeps the mixed group's points out entirely.

There is one edge case. If every group is mixed, `tensu` ends at 0 and the comparison still runs, so a nonzero KO total would probably now be flagged. I should confirm that is acceptable. The test builds a receipt with two groups. The 血液検査 group carries burden classes 2 and 1, and the 再診料 group stands alone at 75 points. The KO record declares 999. The test should assert the KO_GOUKEI_TENSU_DIFFERENT message with 合計点数:999 and 集計結果:75. That shows the mixed group's points are excluded and that the check now reports instead of silently returning.